The HTML report exported from this viewer breaks when project data contains characters such as <, > or &. The window title, project info entries, variable names, initial values, comments and task settings are all written into the page exactly as typed, so a comment like "a < b && c" either disappears or garbles the table layout in the browser. The exported page should show every value exactly as it appears in the viewer, whatever characters it contains, so that reports stay readable and trustworthy.

The export method builds the page by writing literal HTML fragments into `bild` and splicing user-visible strings straight in between them. The title and heading use `this.Text`. The project info table writes each `item.SubItems[j].Text` into a `<td>`. The variables and task tables pass `row.Cells[j].Value` directly to `String.Format`. None of these strings are escaped, so any markup character in a name, comment or value is taken by the browser as markup rather than text. That explains the lost or mangled content.

I want to encode each value at the point where it enters the page, using `System.Net.WebUtility.HtmlEncode`, and leave the surrounding literal fragments alone, since those are meant to be markup. Encoding once at the boundary is simpler than cleaning values when they go into the grids, and the on-screen controls keep showing the raw text. Cell values are `object`, so I first pass them through `Convert.ToString`. For a null cell this gives an empty string, which matches what `String.Format` printed before for a null argument. Non-string values such as numbers or booleans turn into the same text that formatting produced before. The quotes in the charset meta tag and the style block stay as they are. The legend text from `gbStdProjectInfo.Text` and any other captions written elsewhere in the method still need a look, to check that they cannot carry such characters either.

A test should export a project whose title, a project info entry, a variable comment and a task field contain `<`, `>`, `&` and a double quote. It should check that the output holds the entity forms and that the table keeps the right number of cells per row. A row with an empty or null cell should still produce an empty `<td></td>`.